When labels are printed for production, the warehouse-product link request is sent but its result is never checked. If it fails, the app carries on printing as if the link exists. Instead, printing should stop, the slot should not stay marked full, and the user should see the error and how many labels were and were not printed.

Inside the QR printing loop, when the slot's WarehouseId is missing from assignedWarehouseIds, I call ApiService.ExecuteAsync with a "create" on the warehouseproducts table and throw away the response. Right after that, the id goes into assignedWarehouseIds, so later iterations assume the link exists. A failed or null response therefore leaves labels pointing at a warehouse that the product was never linked to. Retrying would hide a real backend problem, so I would rather stop there.

I'll keep the response and check for null or a Success that is false. In that case I set slotForThisQr.IsFull back to false, since the slot was probably marked full earlier in this iteration. Then I show a MessageBox with the API message, the printed count and actualPrint minus printed, and return. A test should check that a failed link stops the loop, leaves the id out of the set, and reports the right counts.